Invoices printed on Posnet fiscal printers lose the whole-document discount. When a document carries a discount (a name and a value), the printed invoice shows the lines and payments but no discount, so the total can disagree with what was charged. The discount should print on invoices after the lines and before the payments, as it already does on receipts.

In this invoice path, the Posnet code goes straight from the item lines to the payment loop, which sums each payment into TotalSprzed and sends it as "fp" on "trend". Nothing sends p.RabatDokWartosc or p.RabatDokNazwa, so the discount is dropped. The task says receipts already handle it in the same place. I will do the same: when RabatDokWartosc is above zero, build a "trdiscntbill" request with "na" set to the name and "rw" set to the value in grosze, formatted "0". If the printer rejects it, store PobierzStatus in p.Status, stop the document and return, as the other requests do. Otherwise destroy the request.

A zero or negative value sends nothing. Converting through decimal before multiplying by 100 keeps values like 0.29 from rounding wrong. Whether the payment totals still match the invoice total after the discount needs a look. A test should cover an invoice with a discount: the request goes after the lines and before the payments, and "rw" holds the right number of grosze.